The project-module test classes each carry their own copies of the same helpers: fetching the sample project archive from the vault, building a SweDesignModel, and marking the archive as checked out by another user. This duplication makes the tests noisy and lets the copies drift apart. The tests should share these helpers from their common base class, so every suite reads the same way and a fix is made once.

SaveSearchTests defines a private static Archive() that looks up "Sample project.tewzip" under Projects/Sample project, and a Design() that connects and builds a SweDesignModel from SWPDMConfigManager.SweConfig(). OpenGetVersionTests has the same two helpers plus an ArchivePath. In both classes, the test for another user's check-out edits the vault XML inline: it sets lockUser to 1 and lockComputer to "OTHER-PC" on the archive entry, then formats the CheckedOutByAnotherUser resource with "Admin" and "OTHER-PC". I want all of this in StandInTest. Design(), ProjectFile, Archive() and ArchivePath become protected members there. A LockArchiveByAnotherUser helper applies the lock and returns the expected warning, so the test cannot pair a lock with the wrong message.

Once the helpers live in the base class, SaveSearchTests no longer needs the epdmconnector, SW.Common.Configs and SW.Common.Helpers usings. Its private Archive() and Design() must go, because they would hide the inherited members. CheckInStopsOnAnotherUsersCheckOut should keep the same assertions: the warning is in the output, the archive stays at version 1, and it remains locked by Admin. Because the lock is written to the vault file rather than set through a module, the test still shows that the save module reads the lock from the vault. The other test classes probably need the same cleanup in their own files.